When a chat window opens from a parent window that sits on a secondary monitor, or anywhere the virtual screen does not begin at x = 0, the chat window is not placed to the right of the parent even when there is room. It lands elsewhere. Users expect it beside the parent whenever the space is actually there.

The placement logic measures the space right of the parent as virtualScreen.Width minus parent.Left minus parent.Width. It also compares the stacked position against virtualScreen.Width. That only works when the virtual screen's left edge is 0. With a monitor to the left of the primary, the left edge is negative, so Width is larger than the true right edge. With the parent placed far to the right, the check then wrongly reports room that is not there and takes the right-side branch. The fix is to measure against virtualScreen.Right, which already includes the left offset. I use it in both the first test and the nested LAST_RIGHT_WINDOW_POSITION_FROM_PARENT test. I considered adding Left to Width by hand, but Right expresses the same thing more clearly.

When Left is 0, Right equals Width, so single-monitor behaviour does not change. The left-side branch earlier in this method may carry the same assumption about Left being 0 and still needs a look. A test should use a virtual screen with a non-zero Left. It should check that a parent with enough room on its right gets the chat window at parent.Top on that side. It should also check that stacked windows stop once they would pass Right.